Code in the WindowsMail dialogs namespace cannot reach the per-thread computer, application info, user and open-forms objects through the usual My.MyProject-style shortcuts. The holders exist but expose nothing. I want these four available as simple static entry points.

The class already sets up thread-static holders in its static constructor. WebServicesHolder is one of them, and I assume ComputerHolder, ApplicationHolder, UserHolder and FormsHolder sit alongside it. There is also a nested FormsCollection marked with MyGroupCollection pointing at "My.MyProject.Forms". Nothing lets callers get at the computer, application, user or forms instances, so any code written against My.Computer, My.Application, My.User or My.Forms has nothing to resolve to.

I'll add four internal static read-only properties: Computer, Application, User and Forms. Each returns its holder's GetInstance and is marked DebuggerHidden so stepping through them stays quiet. I'm fully qualifying the Models.MyComputer and App.Export.ApplicationInfo types with global:: because a property called Application or Computer could otherwise shadow or clash with a namespace of the same name. Because the holders are thread-static, each thread gets its own instance, and a test should check that. The holder field names and types still need checking against the constructor so the properties compile.